The modifier spawner UI reads its per-type counters and number planes through bare indices 0 to 3, and nothing in the code says which light modifier each slot belongs to. A reader has to guess that slot 0 is the reflector, and if the modifier type list is ever reordered or extended, the wrong spawner or number plane is silently shown. Each array access should state plainly which modifier type it refers to.

Right now the UI code indexes `_modifiersLeft` and `modifierNumberPlane` with literals. The spawner toggling uses `_modifiersLeft[0]` for `mirrorSpawner`, `[1]` for `splitterSpawner`, `[2]` for `filterSpawner` and `[3]` for `shifterSpawner`. The inventory loop already branches on `LightModifierType.Reflector`, `BeamSplitter`, `LightFilter` and `LightShifter`, but then activates `modifierNumberPlane[0..3]` by number. That mapping only holds by convention. The real problem is this hidden coupling between enum order and array layout, not a bug in the current behaviour.

My fix is to index with `(int)LightModifierType.X` at every access, so each slot is tied to its type by name. I could instead collapse the if/else chain into a single `modifierNumberPlane[(int)AvailableModifiers[i]]`, but that would drop the implicit filtering of unknown types. I'd rather keep the change a straight readability swap with no change in control flow.

The cast only reproduces today's behaviour if the enum's underlying values for those four members are 0, 1, 2 and 3 in that order. I still need to check the declaration of `LightModifierType`, because an explicit value or a leading member such as `None` would shift every index. I should also look at where `_modifiersLeft` is filled, and at the inspector order of `modifierNumberPlane`, to confirm they follow the same enum order. A test should pin each enum member to its expected integer and assert that the matching spawner and number plane activate for each type.